Settings saved to the INI file do not reliably come back the same way. Values are looked up under a section name that does not match where they were written, so saved entries seem to be missing. Dates and font sizes depend on the machine's regional settings, so a file written on one system can fail to load on another. A bad date can replace the caller's default with an empty date, and storing an encrypted setting that has no value fails. Every setting should load back exactly as it was saved, whatever the culture.

Right now every typed reader (string, the numeric and bool ones, both date readers) calls ReadValue with strSection + _SectionNameAttribute, and the encrypted string reader passes that same name to ReadValueEx. Writes have to land in the same section, or nothing saved is ever found again. I think the section name is being built differently on the two paths: either ReadValue or the write side already deals with the suffix, or it should not be added at all. The readers should pass strSection as they get it. Before I do that I still need to check how ReadValue and the matching write method build the section name, so that reads and writes agree. Existing files written under the suffixed name also need a look.

The date handling depends on culture at both ends. The writer calls ToString("dd.MM.yyyy HH:mm:ss") with no provider, and the readers call TryParseExact with CultureInfo.CurrentCulture. The dots are literal, but ':' in a custom format is the culture's time separator. So the stored text can change from machine to machine, and a file written under one culture may not parse under another. Using CultureInfo.InvariantCulture for both writing and parsing fixes the form of the text to what the format string says. I prefer this to switching to a round-trip format like "o", because files already on disk use the dotted day-first layout and should keep loading.

The second date reader takes the result of TryParseExact into dt and assigns it to Result whether or not the parse worked. Bad text therefore replaces the caller's Default with DateTime.MinValue. I'll assign only when TryParseExact returns true, so unreadable text leaves Default in place.

The font path has the same culture problem plus a worse one. GetAsString appends fnt.Size through plain string concatenation, which uses the current culture. In a culture with a comma decimal separator, a size like 8.25 comes out with a comma, and that collides with _ArraySeparator, as the example "Arial,9,True,False,False" suggests. The field count then shifts and SetValueToField reads garbage. SetValueToField also calls Convert.ToSingle(val[1]) with no provider. Both sides should use _nfi, the NumberFormatInfo the class already has, so writing and parsing share one fixed decimal separator.

In the encryption branch, Value.ToString() throws when Value is null, but the switch below is meant to send null to the Empty/default case as "". Convert.ToString(Value) turns null into an empty string, which is then encrypted like any other text. That matches what the class already does for empty values and keeps the "after encryption Value is a string" comment true.

Tests should run under a culture with comma decimals, such as de-DE, and ideally one whose time separator is not ':'. They need to check that a DateTime round-trips to the same value and that the written text is exactly "dd.MM.yyyy HH:mm:ss". They need to check that a font of size 8.25 round-trips with its name, size and style flags intact. An invalid date string given to the second date reader should return the supplied Default. Writing a null value with encryption on should not throw. Finally, a value written to a section should come back from each typed reader using the same section name.